The coin and childhood-coin labels are fetched with the bare string ids 445 and 444 across several reward, gift, invite, login-reward and IAP scripts. The localized string class already has named ids for these two strings. The raw numbers should be replaced with the names, so call sites read clearly and stay correct if the table changes.

Right now CSCollectBikiniButtonScript passes GetString(445) for the coin reward notification and GetString(444) for the childhood coin one. CSGiftListScript, CSLoginRewardItemScript, CSInviteControlScript and CSIAP do the same. CSLocalizedStringScript already has a TITLE_ID enum, and its doc comment says COIN and CHILDHOODCOIN are the same strings as 445 and 444. The numbers are therefore redundant copies of ids that already have names. Because GetString is called with TITLE_ID values here, there is probably an overload taking the enum. I still need to check that it resolves to the same entries.

I switch every 445 to TITLE_ID.COIN and every 444 to TITLE_ID.CHILDHOODCOIN. I'm not adding new constants, because the enum is already the intended place for these ids. Once no call site uses the literals, the comment tying the enum to 445 and 444 is just noise, so I cut it back to "String table ids used by name." Other literals, such as GetString(443) in CSIAP, are not part of these two names, so I leave them alone. A test should check that GetString of each enum value returns the same text the old numeric ids did, in every language.